The planning component models expose more properties and column mappings than anything uses. The review-type-to-filter-group link (PLANREVIEWTYPEFILTERGROUP) is one example. I want these models trimmed to what the code actually needs, so the interfaces and mappings stop implying data that nobody consumes.

Today IReviewTypeFilterGroupLink declares LinkKey, FilterGroupKey and ReviewType. The implementing class maps REVTYPEGROUPKEY as the primary key, plus FILTERGROUPKEY and REVIEWTYPEKEY. FilterGroupKey is probably not read anywhere, so I'm dropping both its interface member and its FILTERGROUPKEY column mapping. I'm also emptying the interface itself, because callers probably only handle these links as components or through the collection. The same pruning applies to the neighbouring planning types: descriptions on the code tables, and most of the attachment and result-group link members.

On the class I keep LinkKey with its primary-key mapping, since the table still needs a key. I keep ReviewType mapped to REVIEWTYPEKEY. The "review type key" doc comment moves onto the class property so that meaning isn't lost.

I still need to check every reference to these interface members. Code holding an IReviewTypeFilterGroupLink that reads LinkKey or ReviewType would stop compiling unless it uses the concrete class. A test should confirm that a link still loads with its key and review type after FILTERGROUPKEY is no longer mapped.